The end-to-end test classes (StageJobs, PageJobs, MenuJobs) tie every test to a numbered entry in a separate jobs list. Each file's header comment claims a range of job numbers, and each test method is named with a "JobNN_" prefix. That numbering is a second source of truth that has to be kept in step with the list, and it clutters test names in runner output. I want the tests named only by the behaviour they check. I also want the file headers to describe their scope without citing job numbers, and nothing left in the tests that refers to the old numbering.

Right now StageJobs opens with a comment saying it covers jobs 14-25 and 36-39 of the jobs list. Every [Fact] method carries a prefix such as Job14_, Job19_ or Job39_ in front of a descriptive name. Job19_ is used four times: for EveryEnemyTypeOfTheSecondSpawnPoints and for the Camper, Agent and web-shooter tests. Job22_ is used twice. So the number was never a unique key anyway; it only grouped tests under a job. PageJobs covers 26-35 and MenuJobs starts at 1, and both follow the same pattern, so the rename has to touch all three files together to stay consistent.

The root issue is that the numbers couple the test code to a document outside it. If jobs are renumbered, split or merged, the names and header ranges silently drift. The part after the underscore already says what each test does, so the prefix adds nothing a reader needs. In a test runner it also pushes the meaningful part of the name to the right.

I'm stripping the prefix and keeping the rest of each name exactly as it is. I considered renaming the tests more broadly or putting the job number into a trait or attribute. That would keep a link to the list, and the link itself is what I want gone. A plain rename keeps the change mechanical and easy to review. For the headers, I drop the "Jobs N-M of the jobs list:" lead-in and keep the existing description: "Play in a stage, its end states and the credit purchase", "The main menu in a stage and its pages, by taps and drags", and "Boot, title, loading and the game select menu, by the player's taps".

There are a few edge cases. Removing the prefix must not make two methods in one class collide. The four former Job19_ tests and the two Job22_ tests already differ after the underscore, so they stay distinct. There is also a doc comment on SecondSpawnStages that names Job19_EveryEnemyTypeOfTheSecondSpawnPoints by its full method name. It has to be updated to the new name, or it will point at something that no longer exists. I'll search the rest of the project for any other reference to these method names. A CI filter, a test playlist or a README might select tests by "Job" prefix or full name, and that still needs a look. The comment about README's example in the continued-game test refers to README content, not a job number, so it stays.

Nothing inside the test bodies changes. Setup calls like Play.InStage, Play.NewGame, Play.Veteran and Play.EmptySlot stay as they are, and so do all the assertions. The fixture wiring through GameFixture is unchanged. Only identifiers and comments move. Since xUnit finds tests by the [Fact] attribute rather than by name, discovery is unaffected.

To verify, the suites should build and report the same number of tests with the same outcomes as before, now under the plain behavioural names. A grep for "Job" followed by digits across the test sources should come up empty; the class names StageJobs, PageJobs and MenuJobs, which do not match it, keep their names.